Today PythonHelper.GetPythonPath only finds Python through the Windows registry's 2.7 install keys. On Linux or macOS, or on a Windows machine where Python sits on PATH but is not registered, it returns nothing. The link then cannot start, and neither can the tests or the example program. Callers need to get the interpreter's folder in those cases too.

Right now GetPythonPath opens the PythonCore\2.7\InstallPath key, first under LocalMachine and then under the current user. It returns the key's default value, and if neither key exists it returns null. Callers join the folder with the executable name, so a null leaves them with no interpreter. Off Windows, touching Registry is meaningless. So I check OperatingSystem.IsWindows first, and on other systems I go straight to a PATH search for "python3". On Windows the registry keeps priority, and "python.exe" on PATH becomes the fallback before null. I keep the result a folder, not a full executable path, because callers such as the test fixture and the example already combine it with "python.exe" or "python3".

The search splits PATH on Path.PathSeparator and returns the first directory that holds the file. A missing PATH variable still yields null through the null-conditional. A folder found on PATH may hold a Python other than 2.7; I accept that. The using directives for System, System.IO and System.Linq are needed. A test should check that a Unix machine with python3 on PATH gets that folder back.